The scene's text description lists each answer in a question popup only by name and wording. It does not say which answer is marked correct, wrong, selected or disabled. Today that state shows only as the answer's colour. Anyone reading the description, such as a test checking the feedback after a wrong submission, cannot see how each answer was judged. The description should carry that mark.

Look builds its report by walking the scene's Text components. For each visible, enabled, non-empty one it writes "[name] text". An answer's state lives on the QuestionAnswer component as the Correct, Wrong, Selected and Disabled flags, and only its colour shows it. So the description loses that state. I want to append a short mark such as " (Wrong)" after the answer's text, in a small helper that Look calls for every text it writes.

The helper finds a QuestionAnswer on the text's parent and checks that the answer's own text field is this Text, so no other label under the answer picks up the mark. If several flags are set, I take them in the order Correct, Wrong, Selected, Disabled, which probably follows how the colour is chosen; that still needs a check against QuestionAnswer. A text with no answer behind it, or an answer with no flag set, gets an empty string, so the rest of the report stays as it was. The question test should call Look after submitting a wrong answer, while the feedback is still on screen. It should assert that the chosen answer is reported as Wrong and the right one as Correct.